The generated protobuf serializer for save data is hard to read. In the Campaign reader, the field number from each header is kept in a variable named with a bare underscore, so every branch reads "if(_ == 1)", "else if(_ == 2)" and so on, up to field 33. Nothing says at a glance that the value is a field number. In the SaveFile writer, the subtype casts use long, clumsy local names. I would like clearer local names in these two methods so reviewers can follow the field dispatch and the subtype branching. Serialization behaviour and the wire format must stay exactly as they are.

The Campaign Read method loops on source.ReadFieldHeader() until it returns zero and keeps each result in a local declared as `int _;`. There are 33 branches, each comparing that local to a literal field number. Each branch lazily creates the Campaign, registers it through NoteObject and fills one property or collection. An underscore conventionally means "discarded", yet this value drives all the dispatch, so the name works against the reader. In the SaveFile Write method, the locals `data_SaveFileAsGeneral` and `data_SaveFileAsCampaign` hold the `as` casts used for the General and Campaign subtype branches. The names are long and add nothing over the type they hold.

The whole need is readability. The method signatures stay the same, along with the order of reads and writes, the field numbers, the wire types, and the StartSubItem/EndSubItem pairing. I rename the header local to `field` and the two cast locals to `general` and `campaign`. That is all I touch. The existing comments already describe the loop in those terms, so the new name matches them.

The code suggests other changes I could make. The if/else chain could become a switch on the field number, and the repeated "create instance if null and NoteObject" block could be pulled into a helper. Both would be real restructuring of a hot, generated-style reader. A switch also changes how `continue` and any fall-through handling after the chain read, and that handling I still need to check further down the method. A helper would move where NoteObject runs relative to the nested reads, and reference tracking depends on that order. A pure rename carries none of that risk, so I keep to renames.

I need to check for collisions in the Read method. Inside the loop there is already `int _fieldNumber;`, which is distinct from `field`. I also need to confirm that no branch body declares its own `field` local or lambda parameter, since that would shadow or fail to compile. The same goes for the wider Write scope: nothing there should already be called `general` or `campaign`. If the code after the loop, past the branches, reads `_` to skip unknown fields, that use has to become `field` too. I still need to look there, because every reference must move together or the build breaks. The branch for field 1 has a comment in the middle that I leave alone.

Since the names are local, no other file should be affected. The class is partial, though, so I should quickly check that no other part relies on these names through some text-based generation step. If the serializer is regenerated from a template, the template probably needs the same renames, or the next generation will bring the old names back. That is worth confirming before I call it done.

For tests, the useful guarantee is that the behaviour is byte-for-byte the same. A round-trip test should serialize a Campaign with every field set, including lists, the dictionary entries, the nested Quest, Dungeon, SecretEncounter, Achievements and DungeonReward objects, and the string fields. It should deserialize the result and compare. The same test should check that a SaveFile holding a General writes header 1 and a SaveFile holding a Campaign writes header 2, and compare the output bytes against a stored fixture from before the rename. A second check should read into an already populated instance, to pin down the append and merge behaviour the comments describe.